When the XML data for the tree control cannot be read or parsed, or holds no tables, the failure is swallowed and the table is silently set to null. The error then surfaces later as an unrelated crash on Select or Dispose. Read failures should reach the caller with the real error. Disposing a control whose table never loaded should not throw.

Right now the loading method wraps the data-set read in a catch-all that sets dt to null and returns it. A missing file, malformed XML, or a data set with no tables (ds.Tables[0] throws) therefore produces a null table. The original exception is lost, and the code only fails later when something calls Select or Dispose on XmlDataTable. I want to rethrow with a bare throw rather than wrap or log, so the caller gets the original exception type and stack trace.

Once loading can throw, XmlDataTable can still end up null, for example if construction failed partway or the table was never assigned. So Dispose needs a null guard instead of calling XmlDataTable.Dispose() unconditionally. The callers of the loading method should probably be checked, since they may have relied on getting null back. Tests should cover two things: a bad or empty-table file raises an exception, and Dispose with a null table completes quietly.